Callers across the project refer to realtime correction modes and realtime data formats by names that the two realtime enums in the ALRINOR.Renvirio.GNSS.Realtime namespace do not define. Examples are Master, Default, RTCM3, CMR_Plus, NONE and RTCM_VERSION_3_2_MSM, so that code does not build. Every name callers use should resolve. A spelling variant should carry the same value as the member it stands for, so comparisons and stored values keep working. Formats and modes that have no member today, such as RTCM 3.1/3.2 MSM, Novatel streams and raw data, need their own values.

Today the correction-mode enum ends at Auto = 6. The data-format enum runs from Any through the RTCM v2 variants up to None = 11. Callers elsewhere use other spellings of these members (NONE, RTCMV3, Master, InterpolatedMaster, iMAX and so on). They also refer to formats the enum cannot express at all, like RTCM 3.1, RTCM 3.2 MSM and the Novatel streams. The same problem is being fixed for the antenna, sensor, NMEA and measuring enums, and I want this file to follow the same approach.

For pure spelling variants I add enum members defined as the existing member, for example Master = MAX and RTCM3 = RTCM_v3. This keeps every stored integer, switch and equality check unchanged. Renaming the canonical members would break other callers, so I leave them alone. Where the name is a distinct concept, I give it a fresh value above the current maximum. For correction modes that is VRS_FKP = 7 and RawData = 8. For formats it is 12 to 21, with some names aliasing those new values, such as RTCM_VERSION_3_1 = RTCM3_1.

Some mappings are judgment calls and need a look at how callers use them. None on the mode enum maps to SingleBase. RTCM_V2_3 maps to RTCM_18_19_v2. With aliases, ToString and Enum.GetName on a shared value may return either name, so anything that serializes these enums by name needs checking. A switch that lists both an alias and its canonical member will fail with a duplicate case. Tests should check that each alias equals its target, that the new values 7–8 and 12–21 do not collide with existing ones, and that Enum.Parse accepts the alias names.